The vehicle photos page opens with no view model behind it, so it shows no photos. It should list the vehicle's photos for the selected year and refresh that list every time the page appears, for example after photos are added elsewhere.

Right now the constructor of VehiclePhotosPage only calls InitializeComponent and does nothing with the vehicle it receives. Nothing sets a BindingContext, so the XAML bindings have nothing to bind to. The usings also still point at the old Jalvelix.Library namespaces and Jalvelix.Contracts. I'll switch them to Jalvelix.IContracts and Jalvelix.Services. Then I'll build a VehiclePhotosPageViewModel, resolving IVehicleAgent and IMediaAgent through ServiceContainer and passing in the vehicle and Navigation. This is the same constructor-injection pattern the sibling image pages are moving to.

I'll load in OnAppearing rather than in the constructor, because the page has to refresh whenever it comes back into view, such as after returning from a photo page. OnAppearing becomes async void, as it is an event-style override. It calls LoadMedia with the view model's Vehicle, which needs a look to confirm it is exposed. LoadMedia probably copes with a vehicle that has no years. A test should check that reappearing reloads MediaBag and updates BagCount.